The generator live view no longer builds against the shared status and generator-mode enums. It still checks the old no-connection value and an "Idle" generator mode. It needs to use the current disconnected status and stop mode, so the view shows live data and the stop icon correctly again.

Today SetData only fills the generator fields when clsSystem.TransfterLive.Live.Status is not eConn.NoConnection. Its mode switch maps eGeneratorMode.Idle to the stop bitmap. The project is moving to one eUnitStatus with disconnected, off, on, stop, moving and idle values. The other views and the liveUnits default already use eUnitStatus.disconnected. The local eGeneratorMode enum with lowercase members is also going away, probably in favour of a shared one that has Auto, Stop and Manual. So the eConn comparison and the Idle case no longer line up with what Live exposes.

I'm keeping the structure and swapping only the identifiers. The disconnected status is the new "no data" meaning, and that matches the command-enable check elsewhere. Stop is the mode that belongs with img_cell_live_generator_mode_stop. A test should check that a disconnected unit leaves the fields untouched and that Stop mode picks the stop icon. I still need to confirm the imported namespace supplies eGeneratorMode.Stop.